The view model's refresh path still calls the old grab-cut API on the rendering engine, which has been reworked to generate a mask and hold it as the current bitmap. The call site must target the current engine API so the preview keeps rendering with an up-to-date cut.

In this refresh path the view model asks renderingEngine8 for a SuperGrabCutCache through GetComputedGrabCut. Under _grabCutCacheLock it then swaps that result into GrabCutCache, keeping the previous value when the result is null, and calls CreateRenderChain on the last level of ImagePyramid. The engine's API has moved on: the mask is now produced by GenerateMask and stored in _currentBitmap. So I change the call and the swapped field to those names and leave everything else as it is.

I keep the null-coalescing fallback so a null result still leaves the old cut in place. I also keep the swap and the render together inside the same lock so a concurrent render never sees a half-updated state. It still needs a check that GenerateMask returns a type assignable to SuperGrabCutCache, and that CreateRenderChain now reads _currentBitmap rather than GrabCutCache. A test should pin two things: a null mask keeps the earlier bitmap, and a non-null mask shows up in the rendered image.